This form's code has small readability blemishes. Two click handlers split a call from its semicolon across lines, a comment on the collapse toggle wrongly says it rebuilds the "top bar" when it rebuilds the strip's own chrome, and the button factory keeps a pointless temporary variable. The code should be tidied so it reads cleanly and the comments are accurate, with no change in behaviour.

The reload and home handlers on the AppPlus runner bar both fetch the current WebView through GetCurrentWebView and then put the terminating semicolon alone on the next line. That compiles, but it looks like a leftover from an edit and invites misreading. In the collapse toggle, the comment beside BuildAccountStripChrome says "Rebuild top bar". The call rebuilds the account strip's chrome after its height switches between 30 and 58, so the comment should say that. At the end of the file, the helper that builds a RoundedButton assigns it to a local btn only to return it on the next line. Returning the object initializer directly says the same thing with less noise.

I am keeping this strictly cosmetic. The autoBorder calculation, the initializer's properties, the null checks on CoreWebView2 and the _activeAppPlusInitialUrl guard all stay exactly as they are. I also won't take this chance to restructure the handlers or merge the two GetCurrentWebView blocks, because that would mix behaviour work into a tidy-up. There is no new behaviour to test. The check is that the project still builds and that reload, home and strip collapse act as before. Other files touched alongside this one probably get the same kind of treatment and need their own look.